The multiplexing list in BWUIMultiplexingList crashes on refresh when an icon slot is null. When creating a new icon returns null, that null is still stored, and a later refresh that reaches the slot throws on .gameObject. Refreshing should tolerate such slots and try to fill them again.

Today the refresh first loops over every entry in list and calls gameObject.SetActive(false). The data loop then reuses list[ind] whenever list.Count > ind. Otherwise it obtains a new icon and appends it with list.Add, even when the result t is null. Appending the null is deliberate, because it keeps list indexes aligned with data positions. The cost is that a null entry sits in the list, and the next refresh dereferences it in both the deactivate loop and the reuse branch.

I want to keep the alignment, so I won't drop the null or compact the list. Instead I'll skip null entries when deactivating. I'll treat a null slot as one that needs a new icon, by making the reuse branch also require list[ind] != null. The creation path then has to overwrite the existing slot when list.Count > ind and append only past the end. If creation returns null again, the slot simply stays null and is retried next time. A test should refresh once with a creator that returns null for one item, then refresh again. It should check that no exception is thrown, that the slot gets filled, and that the list length does not grow.